The consolidation model in Dalrilia.Model declares several money and identifier properties as dynamic. This means type mistakes surface only at runtime, and arithmetic on these values goes through dynamic dispatch. These properties should carry proper numeric types so misuse is caught at compile time and values behave predictably.

Right now ChildAssetValue, ChildCapitalValue, ChildRetainedEarningsValue, GoodwillValue and ParentAssetValue are typed dynamic. So are GoodwillMonth and SourceForecastNodeID. IsIncluded is already bool and ParentNode is already Node. With dynamic, whatever gets assigned, whether a double, an int, a boxed decimal or null, flows through unchecked, and mixed arithmetic can silently change type or throw at runtime. The monetary fields fit decimal, which avoids floating-point rounding in accounting sums. GoodwillMonth and SourceForecastNodeID are a month index and a node key, so int fits them.

Switching to non-nullable value types changes the defaults. These properties will now start at 0 rather than null. Any caller that checks for null to mean "not set", or assigns a double or null, will stop compiling or behave differently. The call sites in the other files that read or write these properties need a look and probably explicit casts. Tests should pin down the goodwill calculation with exact decimal results and the zero defaults.